When a search is started again under the same key while an earlier search with that key is still running, the earlier search's completion can wipe out the newer search's cancellation token. The newer search then can't be cancelled or tracked. Finished searches should only clean up their own token, and token removal should hold up under concurrent callers.

Right now `DeletedToken` checks `_tokens.ContainsKey` and then calls `TryRemove` as a separate step. Another thread can remove the entry in between, and then `cts` is null when `Cancel` runs. I'll make `TryRemove` itself the condition, so only the caller that actually got the source cancels and disposes it.

The bigger problem is at the end of the search task. When the task finishes without cancellation, it calls `DeletedToken(tokenKey)`, which removes and cancels whatever source is currently stored under that key. That may belong to a newer search of the same key. Instead, I'll look up the entry and act only if its `Token` equals this task's `cancellationToken`. Then I'll remove it through the `ICollection<KeyValuePair>` `Remove`, which on a concurrent dictionary removes only when both key and value still match. That way a replacement made between the lookup and the removal survives. The task's own source is disposed without cancelling, since the work is already done.

A test should start search A, replace it with search B under the same key, let A finish, and check that B's token is still registered and not cancelled. It should also call `DeletedToken` concurrently on one key and check that no null reference occurs.